A DB (separate) process has no way to ask the home shell to run one of its services. The home's stub answers IsServiceReady, but it has no entry for the "invoke a service" request that such processes send, so those requests go nowhere. The home shell needs to run the requested service with the handler its service manager has for it. It also needs to send every reply back to the process that asked, tagged with that call's callback id. Without this, widgets that live in the home, such as the apps tab copyright popup, cannot be driven from other processes.

The stub in the home shell fills a functionList keyed by command name. Right now it answers IsServiceReady by asking ServiceManager.GetInstance().IsServiceReady(command) and putting "1" or "0" into the reply under CommonKey.KEY_RETURN_VALUE. Nothing handles "InvokeService". So when another process sends a bundle carrying SERVICE_COMMAND plus its parameters, the home has no handler to hand it to, even though the service manager already has widget handlers registered, for example the copyright popup, which now fetches its data on first show.

I'll add an "InvokeService" entry that passes Sender and the bundle to a static helper and returns null, because the answer has to come later from the handler's reply callback. The helper copies the bundle into a string dictionary and pulls SERVICE_COMMAND out of it. It keeps callbackId for later and passes the remaining values to ServiceManager.InvokeService. When a reply arrives, it is flattened back into a Bundle. If the reply is an IDictionary<string,string>, each pair is copied over. Anything else goes under "reply" as a string. The callbackId is added when the reply lacks one and the caller supplied one. The bundle then goes to the caller's DGB_STUB as InvokeReplyCB. Replying through the caller's stub is what lets one call produce several replies over time.

For that send I open a fresh Proxy per reply, call SendAsync once Connected fires, and dispose it afterwards. Tying the proxy's life to a single reply avoids keeping state per process. I still need to confirm that ServiceManager.InvokeService accepts this callback shape and that Proxy lives in the CustomIPC.Proxy namespace, which I now import along with System.Linq. A test should send SERVICE_COMMAND and callbackId to a registered handler and check that each reply arrives at DGB_STUB with that same callbackId. It should also cover a reply that is not a dictionary and a request that has no callbackId.